In the employee (resources) edit screen, if the employee with the highest ID has been deleted, adding one employee, saving, then adding and saving a second employee in the same session does not end with both in the database. Both new employees must be stored, in the order they were entered, so nobody silently goes missing from the calendar.

The trigger is a table whose highest resource ID was deleted, with only the existing employee at ID 1 left. The likely cause is a mismatch between the ID the form gives a new row and the one the database gives it. The database's counter has moved past the deleted ID, but the form probably works out the next ID from what it has locally, or keeps its temporary key after the first save. When the second new row is added, its key then clashes with or points at the wrong stored row, so the second insert fails or lands on the first. I still need to check how frmResourcesEdit and its table adapter produce and take back the key after an insert. I would rather have the saved row take the real database ID right after each save than guess max+1 on the client, because guessing breaks as soon as the counter and the visible rows disagree.

The test recreates exactly this: it inserts and then deletes resource 2, then adds "Jane" and saves with the binding navigator's save item. Then it adds "Tom" and saves with btnSave, so both save paths are covered. It then reads every resource with an ID above 1, ordered by ID. It expects exactly two rows, Jane first and Tom second. That shows neither was lost or overwritten and that IDs keep rising across both saves.